Several UI test classes each spin on `BackgroundWorker1.IsBusy` with `Application.DoEvents()` in their own way. The OTE tests wrap this in a private `Finish` helper that also asserts the status text has no "Error". These copies should go in favour of one shared way of waiting for a form's background worker. Each test should state its own status check openly, so the suites stay consistent and are easier to maintain.

Today the OTE tests define a private shared `Finish(f)`. It reads the form's `BackgroundWorker1` through `Member` and pumps `Application.DoEvents()` until `IsBusy` is false, then asserts that `StatusAll` does not contain "Error". The same wait loop is written inline in the SD title loader and tempo/transpose tests. I want a single shared `WaitWorker` helper that all of them call. I will not move the "Error" assertion into it, because some callers, such as the SD title loader test, only wait before closing the form and make no status check. The tempo/transpose test already asserts the status separately right after its wait. So in this file every former `Finish` call becomes `WaitWorker(f)` followed by the explicit `Assert.DoesNotContain("Error", ...)` on `StatusAll`. That covers the two Put/Get waits and the one after `Stop_BackWorker` in the title test.

Where `WaitWorker` is defined and whether it accepts any form still needs a check. The calls pass both an OneTimeEvents and a TempoTranspose instance, so it probably takes a generic form and resolves `BackgroundWorker1` by reflection, as `Member` does. The behaviour of these tests must stay the same: they must still block until the worker stops and still fail on an error status. No new test is needed. The existing Put/Get round-trip and the title-loading tests already pin this down.